The private backing field for the OK caption is named oKButtonText, an odd camel-case form that clashes with the neighbouring fields such as cancelButtonText and yesButtonText. Give it a conventional, consistent name so the class reads cleanly, without changing the public OKButtonText property or its behaviour.

The class keeps private string fields for its button captions, and they stay null until the constructor assigns them. The OK one is spelled oKButtonText, which looks like a mechanical lowercasing of the property name OKButtonText. The others follow plain camelCase, and this one stands out and is awkward to type and search for. The fix is a pure rename of the private field to okButtonText. The public property keeps its name. I am not renaming OKButtonText itself, because bindings and callers probably rely on it, and nameof(this.OKButtonText) in the PropertyChanged notification has to keep producing that string.

The field is private, so the only places to update should be its declaration and the getter and setter in this file. I still want to search the project for any other reference, and probably the constructor's assignment, which may go through the property or the field. The setter's behaviour stays as it is: it still raises PropertyChanged on every assignment with no equality check. There is nothing new to test. A successful build plus any existing test that sets OKButtonText and sees the change notification should be enough.